When an existing task is opened for editing, its stored date is converted before it reaches the time picker, while the date picker takes the same value directly. This inconsistency is needless clutter in the form-loading code. Both pickers should take the stored value the same way, with no behaviour change.

When the edit form loads a task, it switches on a mode index. In case 0 it fills both dtpDate and dtpTime from the task's WhenDate. In case 1 it fills only the date, and in case 2 only the time. dtpDate already takes WhenDate directly. dtpTime wraps the same value in Convert.ToDateTime. Since dtpDate.Value accepts WhenDate with no conversion, WhenDate is probably already a DateTime, and the wrapper is then a no-op that just returns its argument. I'd rather assign it directly in both places than keep an extra call that suggests a string or object round-trip is happening.

If WhenDate turned out not to be a DateTime, the dtpDate line couldn't compile either, so dropping the wrapper shouldn't change behaviour. A quick check should confirm it. For each of the three cases, open a task and see that the pickers show the same date and time as before, including the time-of-day part.